The steel code record's members are being renamed project-wide to clearer names, and the LRFD check that applies the wall load factor in the pile settlement analysis still reads the old flag. It needs to follow the rename so the project builds and load factoring behaves exactly as before.

Right now the block starts FS at 1. It replaces it with DS.Stages(MyN).FS_STR_Wall, scales BeamLoad through MultiplyBeamLoadsByFactor and logs the step via MyXL.Add_SimpleEqual, but only when SteelCodes.CodeRecords(DS.SteelCodeIndex).IsLRFD is true and the stage has UseWallFS set. The record's members are being renamed elsewhere (IsLRFD to IsEnabled, Rtb to Yield, and others), so this reference breaks. I could keep an IsLRFD alias on the record, but that leaves two names for one flag. The sibling blocks in MOD_PileSettlementAnalysis and MOD_HelicalPileAnalysisSettings are switching to IsEnabled directly, so I follow them.

The non-short-circuit And stays as it is, since both operands are plain reads. The comment and the log text "since design code is LRFD" still describe the same condition, so I leave them. I still need to confirm that IsEnabled is set for exactly the codes that were LRFD. A test should cover three cases: an LRFD code with UseWallFS scales the loads by FS_STR_Wall and logs the step; UseWallFS off leaves FS at 1 and the loads unchanged; a non-LRFD code also leaves FS at 1.